The Print button on the calculator form does nothing when clicked, and the two print documents produce blank pages. Users need a paper or PDF copy of a calculation. That copy should have the project details and both sheets. The Input1 page should show the component table with its headings, the rows that have a component picked, the totals and the verification result. The Input2 page should show each result with its value and unit. Users should see a preview first and be able to print from it. This has to work under Mono, where the preview's Print button currently does nothing.

Right now `Print_Button_Click` is an empty handler, and so are `printDocument1_PrintPage` and `printDocument2_PrintPage`. The form already has `printDocument1`, `printDocument2`, `printPreviewDialog1` and `printPreviewDialog2`. Nothing connects them, and nothing draws on the pages. The button should attach each document to its preview dialog and show the two dialogs one after the other, the Input1 sheet first and then the Input2 sheet.

Mono's print preview has a problem of its own. The first toolbar button, Print, has no action. The document is also left on the preview's print controller, so calling `Print` on it would only render the preview again. In the constructor, after `InitializeComponent`, I'll look up the `ToolBar` inside each preview dialog and handle `ButtonClick`. When the clicked button is `Buttons[0]`, I'll set `StandardPrintController` on the document and call `Print`. If a dialog has no `ToolBar`, which is probably the case on .NET, I'll skip it and leave that runtime's own button alone. Replacing the dialog with a custom preview form would also work, but hooking the toolbar keeps the designer's components as they are.

Both pages start with the same header, so I'll put it in one helper that returns the next y position. The header has the title labels, `PPDC_Label` and `label8`, then the six project labels paired with `ProjectFields`. Mono's printer places text at point positions whatever the page unit is. So I'll set `PageUnit` to `Point` and scale `MarginBounds`, which are in hundredths of an inch, by 0.72 to get the printable area in points. Doing that once in the helper keeps both pages consistent.

For Input1, the component column takes 15% of the width and the nine data columns share the rest. The data columns are MF, MW, MMW, TCI, TPC, PCI, PPC, AF and MAF. The reset method already keeps this list as a local array. I'll move it to a static `RowColumns` field so the reset and the printout read the same order. Headings are the form's column labels with "\r" stripped out. They can run over several lines, so I'll leave seven lines of room under them. Rows whose combo box has `SelectedIndex` below 0 are skipped, so an unused row doesn't print as a line of zeros. The totals go in every other column, at 2·k·width. That probably lines them up under the summed columns, but the order of `TotalBoxes` against `RowColumns` still needs checking. A small 6.5-point font keeps ten columns inside the margins. After the totals comes `Verify1_Label` with `Verify1_TB`.

Input2 is simpler: nine rows, each a label, a value and an optional unit, at fixed fractions of the width. `Z_in`, `Z` and `Verify2` have no unit, so those entries are null and get skipped. I'll use 1.5 line spacing to make it easy to read. Fonts are created with `using` so every page disposes of them.

The test should print for real, not just call the handlers. It can send each document to the default cups-pdf printer, wait for the new PDF, and read it back with pdftotext. On page 1 it should check for a client name, a component name (Ethane) and a computed row value. On page 2 it should check two computed results. That covers the header, the rows with a component, and the placement in points, which matters because mis-scaled text would fall off the page and disappear from the PDF.